Our Firebird data-access methods open readers with CommandBehavior.CloseConnection, so closing a reader silently closes the connection that the surrounding code still owns. That makes commit ordering and cleanup fragile. The connection should stay open until the method itself closes it, and every method should behave the same way.

Right now each of these methods opens its connection and transaction, then calls ExecuteReader(CommandBehavior.CloseConnection). Closing the reader therefore also closes the connection. The comments next to those calls show the workarounds this forces. The finally blocks check State before calling Close. One method has to commit before the reader is closed, and others just dispose a connection the reader already shut. The connection ends up with two owners. I could keep the flag and rely on those state checks, but that hides when the connection really goes away and ties the transaction to the reader's lifetime. The plain ExecuteReader() leaves the connection open until the code that opened it decides to close it. I'll use it at every call site in every file, including the ones without comments, and drop the comments, since they would be wrong afterwards.

Because the reader no longer closes anything, I still need to check that each finally block really closes and disposes the connection on every path, including exceptions. I also need to check that each reader is closed or disposed before the commit and the connection close. The existing State checks become redundant but stay harmless. A test should confirm three things after each method returns: the rows come back as before, the transaction is committed, and the connection is closed, with no error from closing it twice.